The loading scene's coroutine code is cluttered with single-use temporaries. A Coroutine handle is stored only to be yielded on the next line, and a bool is stored only to be yielded or tested once. One of these locals is named "Coroutine", the same as its type, which makes it confusing to read. This should be tidied so the database-insert and sync paths read directly. Behaviour must stay exactly the same: the same yields in the same order, the same results passed back through ie.Current, and the same error handling.

In LoadingScene, several coroutines start a nested coroutine and wait on it. They do it by assigning StartCoroutine(ie) to a local, yielding that local, then casting ie.Current to bool into another local and yielding or testing it. The insert loops do the same with table.InsertDatabase() and SqliteManager.ExecuteNonQuery(sql), storing the bool only to negate it in the next if. None of these locals is used again. The two named "Coroutine" shadow their type name, which makes them the worst of them for readability.

I'll inline each of them. Yielding StartCoroutine(ie) directly waits exactly as the stored handle did. Reading (bool)ie.Current straight after the yield gives the same value, because nothing runs in between. In the branch that still assigns to result, I keep that variable, since it is used after the if/else. Inlining there would change the structure rather than simplify it. Evaluation order is unchanged. The insert call and ExecuteNonQuery still run once per iteration before the error branch, so the Debug.LogError and the yield return false path behave as before. The sibling scenes get the same treatment for one-shot locals, a split string and a GameManager reference. That work is purely local.

A test should pin the observable contract. A successful load still finishes with true in ie.Current. A failing InsertDatabase or ExecuteNonQuery still logs and yields false. A failed InsertTrnDatabase still shows the WriteError modal and stops the coroutine. Since no logic changes, existing loading-flow checks should pass unchanged.